The control's private handler for item change notifications is named PropertyChanged, the same as the standard change-notification event. That makes the hook-up code misleading and risks clashing with such an event on the control. Give it an unambiguous name without changing behaviour.

When ItemsSource changes, the callback walks the old ObservableCollection<Aggregated<MediaFile>> and detaches a handler from each item. It then walks the new one and attaches the same handler. That handler is a private method called PropertyChanged. It reacts only to "IsSelected" and raises events that do not carry the item. Because the name matches the INotifyPropertyChanged event, root.PropertyChanged reads like an event reference rather than a method group. If the control (or a base) ever exposes such an event, the name would collide or become ambiguous. I am renaming it to ItemPropertyChanged, which says what it handles.

The rename has to be applied to the subscribe, the unsubscribe and the definition together. If detach and attach named different methods, the -= would silently remove nothing and old items would keep raising into the control. Any other place that hooks items, such as a collection-changed handler, probably also needs a look. A test should swap ItemsSource and check two things: toggling IsSelected on an old item raises nothing, and toggling it on a new item still raises as before.